MokuConditionDataCell, like other classes in the project, refers to a runtime namespace called pritatix for its base Object type and for the StringBuilder in ToString. Its toString NameSig also names a bali.lang.String return type. These names do not match the java.* runtime the rest of the code is moving to. The class should extend java.lang.Object and build its string with java.lang types, so it fits the mapped Java runtime consistently.

Right now MokuConditionDataCell derives from global::pritatix.lang.Object. Its ToString override builds the measure, operator, low value and high value with global::pritatix.lang.StringBuilder. The NameSig on ToString declares "()Lbali.lang.String;". The same pritatix prefix shows up across the codebase: PageObjectClassLoader's base class and maps, ParameterList's base class and exception throws, and using directives in the tabledesign code. All of them are being pointed at java.* together. Where the class's references disagree with what the rest of the project uses, base-class and helper types won't line up. I'm taking the plain route and replacing the namespace at each use site. I'm not adding an alias, because other files already import java directly, and an alias would just hide the inconsistency.

The fix is small. The base class becomes global::java.lang.Object, and the StringBuilder in ToString becomes global::java.lang.StringBuilder. The NameSig changes to "()Ljava.lang.String;", to match the other toString signature in this change. The ToString logic stays the same, including its comment that it throws when no data cell is set; I'm not touching that behaviour. A test should build the class against the java runtime. It should also check that ToString with a data cell set gives the measure, operator, low and high values joined by single spaces.